The result-set calls here go through an opaque member named A, and two different operations share that name, told apart only by argument count. That makes the load-and-export flow hard to follow. The calls should use the interface's descriptive member names, with behaviour unchanged.

Today, for each file, the code creates an ExportableResult typed as IResultSet and calls dv.A with the file's full name and the column metadata at ssfp2.Part - 1. If that call returns null, the result is added to ResultDataModels. Later, each model in ResultDataModels gets a one-argument dv.A call with a path from ssfp.BuildFilePath, using num, which starts at 1 and increases per model. The two calls do different jobs under one name, so a reader has to work out the overload from the argument count. I'm mapping the two-argument call to LookupValue and the one-argument call to IsKnownColumn. These must match what IResultSet and ExportableResult actually declare, and I still need to confirm that, since no other file changes with this one.

IsKnownColumn is an unclear name for a call that takes a file path, and its return value is discarded here. I'm only renaming the call sites, not changing what they do. The null check on the lookup result stays as it is, and so does the numbering. A test should confirm two things: a file whose lookup returns null still ends up in ResultDataModels, and the second loop still builds paths numbered from 1 upward.